The rope-creation code names the endpoints `a` and `b`, which hides which one is the pinned start and which is the target. It also uses a redundant float cast in the spacing ratio. The wanted outcome is readable names with behaviour left exactly as it is, matching the cleanup going on in the point-mass, link and physics classes.

In the rope setup, `StartTransform` and `TargetTransform` are copied into locals called `a` and `b`. Those locals feed the `Vector3.Lerp` that spreads masses evenly from start to target, and `a` is also what the first mass is pinned to before `Initialize`. The single letters make the reader check which end gets pinned. I'm renaming them `start` and `target` everywhere they appear, including the `PinTo` call. In the lerp ratio, `i` is already cast to float, so dividing by the int from `Mathf.Max(1, RopeSegments - 1)` still gives float division. That means the second cast can go without changing the result.

I keep the locals rather than using the fields directly. That keeps the lerp line short and the rename purely mechanical. The single-segment case still divides by 1 and puts the mass at the start. The other classes get the same kind of tidying: `ok` becomes `offset`, and some temporaries are inlined. A test should confirm that the mass positions and the pin on the first mass are identical before and after.